Ratio display styles have grown into an overlapping set of variants (linear, margin, bracketed, dedicated) that render utilisations inconsistently across checks. The set should shrink to a few clear styles, and every check should render its ratios in one consistent way.

In the longitudinal chord result, when a rated compression chord exists, the code takes the maximum over two candidates. One is the compression chord's η_c and the other is the tension chord's η_t. Each is a dimensionless step marked with `RatioDisplay.Linear`. That style is one of the variants I am retiring, along with Margin, WithBrackets and Dedicated elsewhere. So this file has to move to whatever replaces it or it will stop compiling.

These two steps are only the candidates inside `MaxOf`, so I am giving them `RatioDisplay.None`. The governing value probably gets its presentation from the enclosing ratio check, not from these inner steps. Percent suits headline utilisations such as the loads-near-a-support ones, but it would probably add noise on sub-steps. I am keeping `UnitConversion.Dimensionless` explicit rather than using the new unit-less overload, to keep the edit small. A rendering test should confirm that η_c and η_t come out as plain ratios with no margin or bracket decoration, and that the governing chord is still picked correctly.